The Dome fiscal document mapping computes each item's total wrongly for both outgoing and incoming invoices. It multiplies the original item value by the quantity, but that value is already the line total. As a result, multi-unit lines are inflated. Item totals should equal the line amount.

Today the item mapping sets ValorUnidade to ValorItemOriginal divided by QtdeItem, using 1 when the quantity is zero. It sets ValorTotal to ValorItemOriginal times QtdeItem. The unit price already treats ValorItemOriginal as the line total, and the total contradicts that. A line with value 100 and quantity 2 currently yields a unit price of 50 but a total of 200. The fix is to take ValorTotal straight from ValorItemOriginal. I am keeping the unit-price division, because that is the half that was already right. A null value still converts to 0, and a zero quantity no longer affects the total at all.

The entry-invoice profile has the same multiplication, so it needs the identical change. Otherwise the two directions will disagree. In the tests, the saída fixture's ValorItemOriginal should become 100 with quantity 2, and the test should assert unit 50 and total 100. A new entrada test should map quantity 2 and value 400 and expect quantity 2, unit 200 and total 400.